The JSON parsing code for the version and key settings is noisy: boolean flags are set through redundant true/false ternaries, an early object allocation appears unnecessary, and nearby code has unused locals and bare numeric option codes. Tidy it for readability without changing behaviour.

The version parser creates a JvVersion right after parsing the root token, before reading the Version string and the WlistExceptions array. It then walks the properties and sets ResetArquivoManual and AccessHttpPages with `value.ToLower() == "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I am replacing it with the bare comparison. Matching stays case-insensitive, any other text still gives false, and a null value still throws, as the comment says. The early `new JvVersion()` looks redundant. Before I delete it, I need to check that `version` is still declared and assigned on every path before the property loop and the final return, or the method will not compile.

This is part of a wider cleanup. It includes unused locals such as `retEnable` and the ignored exception text, and literal 1/2/3 option codes that should go through PropriedadeChaveEnum. Those changes must keep the same numeric values. A test should check that "true", "True" and "TRUE" set each flag, and that other text clears it.